The Transfer Manager integration tests drive the running program from the test runner's thread. Work the program starts in the background then reports back through the runner's synchronization context rather than the window thread's message queue. After a test, the runner waits on that work while nothing pumps it, so tests hang or misbehave. Startup and each test should run the way the program's own window thread does.

Today the fixture calls startup.Init() and ShowInitialForm on whatever SynchronizationContext the test runner has installed. The tests call into mediators, services and forms under that same context. A BackgroundWorker captures the current context when it starts, so its progress and completion callbacks get posted to the runner's context instead of the thread's window messages. Until pumps the window messages, but nothing pumps the runner's context. The runner then waits for those pending posts after the test, when the window thread no longer pumps.

I want a public static helper on the fixture. It saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext, runs the step, and restores the runner's context in a finally block so a failed assertion still puts it back. Startup goes through the helper, and every test body wraps its whole content in it, because workers start anywhere in the body. That covers the distribution, upload/download and certificate tests, and probably others. A test should show that background completions land during Until and that nothing is left for the runner to wait on afterwards.